When the request to save the adult age setting throws instead of returning a failure, the chosen age stays applied locally and the save never finishes cleanly. The view can stay stuck saving. A failed request should put back the previous age, show an error, and leave the setting free for the next save.

Right now AdultAgeSettingViewModel applies the new age to _modules, calls NotifySelected, and then awaits _organizations.UpdateAdultAgeAsync(age). The revert to `previous` and the clearing of IsSaving only run on the `!result.IsSuccess` path. If the call throws, for example when the HTTP client has no server address, the exception skips all of that. The local age stays changed and the save probably stays stuck. I plan to wrap only the await in a try/catch and turn the exception into ApiResult<OrganizationDto>.Failure(ErrorCode.InternalError, ex.Message). That way the existing failure branch does the revert and the cleanup, and I don't need a separate finally. This needs the DraneTro.Api.Core and DraneTro.Contracts.Common usings.

AlcoholStrengthSettingViewModel has the same gap, so it gets the same treatment with ApiResult<bool>. The existing test that throws on the adult items save should grow to cover all three view models using one ApiClient that has no server address. It should check that each save returns false, each value goes back to what it was, none is left IsSaving, and each has an Error set.